In VS_GHOST, the computer's blinking line move keeps running while the pause menu or main menu is up. Pausing during the blink still commits the move. Going back to the menu mid-blink can leak the picked line into the next board. The opponent's move should freeze while paused and be dropped when leaving for the menu.

Today Update in DotsManager drives the opponent's move frame by frame. It picks a line, shows it red and blinks it while lineAnimationGoingOn is set, then commits it after the blink. Update never checks whether the game is paused, so the blink and the commit go on behind the pause menu. If the player returns to the main menu and starts a new board, lineAnimationGoingOn and lineAnimCnt are probably still set from the old game. The first frames of the new board could then finish the stale move and fix a line. I will make Update return early when ingameElements is inactive, because the pause and main menus hide that panel. This is one check at the top of the loop rather than separate guards in each menu handler. Separately, the board setup that resets the star and box counters will also clear lineAnimationGoingOn and lineAnimCnt, so a new game never inherits a half-finished blink.

The test should pin down both paths. Pausing after the pick leaves the line not fixed, and resuming lets it fix red with the turn back on PLAYER_TURN. Tapping a free line, leaving for the menu mid-blink and starting single player again gives a fresh board with all 24 lines available and the player to move.